When a player spawns, the last spawn point under their team's spawn parent is never chosen unless it is the only one. The spawn choice should be spread over every spawn point the team has, so none is left permanently unused.

Right now the roll is Random.value times (mySpawns.length-1), cast to int. The cast truncates, so the top index is reached only when Random.value comes out at exactly 1. In practice the last SpawnPoint never gets picked once there are two or more. The comment above it even describes this as expected behaviour, and that comment has to go too. I'll use the integer overload of Random.Range(0, mySpawns.length). Its upper bound is exclusive, so every index from 0 through length-1 comes up evenly, and no manual clamp or rounding is needed. Rounding the float product instead would give the two end indices half weight, so that is worse.

Edge cases: a single spawn point still gives index 0. Zero spawn points would now produce Range(0,0), which returns 0 and then indexes an empty array. That case already broke before this change. The 3-unit scatter for non-zero selections is unchanged. A test should check that, over many rolls with several points, every index including the last shows up, and none falls outside the array.